The RUBS form's designer code assigns grdFactor's FormId and HeaderTextID through redundant unsigned casts of 0u. That is noisy, unlike the plain integer literals used for the other grid properties such as MessageID. The designer code should be cleaned up so these zero initializations read plainly, and the form should behave exactly as it does now.

In the grdFactor setup in InitializeComponent, FormId and HeaderTextID are set with ((uint)(0u)). A few lines further down, MessageID is set with a plain 474. The cast around a literal that is already unsigned adds nothing. The value is zero either way. I want these two lines to read like their neighbours, so I'll write a bare 0. An int constant of 0 converts implicitly to uint, so this compiles whatever those properties are declared as, and the runtime value does not change. The other option is to keep 0u without the cast, but bare 0 matches the MessageID style.

Other files in this cleanup get unrelated tweaks, such as a Utilities alias and a SetParameters call becoming SetParams. Those need to compile on their own terms. For this form, the check is that the designer still loads the form and that grdFactor's FormId and HeaderTextID both still read as zero.